Two crashes in the roof profile preview. First, copying a preview settings object fails when its horizontal offset is unset, because the copy code assumes the offset always exists. Second, the preview crashes with an index-out-of-range error when it draws a plain verge tie piece that has no purlin assigned (purlin index −1). Both should be handled: a missing offset should stay missing in the copy, and verge tie pieces without a purlin should simply not be clipped.

In the copy-from-source code, horizontalOffset is set by calling Clone on source.horizontalOffset and casting to Vector2. That throws when the source offset is null. I'll copy null through when the source has none and clone only otherwise. This keeps the copy a faithful duplicate and avoids making up a default vector that would change the preview. In the tie piece drawing code, the condition reads verge || purlinVerge && PurlinIndex > -1. Since && binds tighter, a verge tie piece always enters the clipping block, which then does crease.Purlins[tiePiece.PurlinIndex]. With index −1 that fails, and the existing comment admits the code relies on verge pieces always having a valid index.

I'll put the two location checks in parentheses so that the PurlinIndex > -1 guard covers both verge and purlinVerge. I considered adding a separate index check just before the indexing. But then a verge piece would enter a block whose whole purpose is clipping against a purlin, so guarding at the condition is cleaner. The comments should be updated to match. Verge pieces that do have an index keep their current behaviour. Tests should cover copying with a null offset and with a non-null offset, checking that the copy is a separate instance. They should also check that a verge tie piece with index −1 renders without clipping and without an exception, while verge and purlinVerge pieces with a valid index are still clipped.